Some lookups on the SQLite data manager pay no attention to which database they are asked about. IsRecordDeleted and both GetLocalTimestamp overloads take a databaseUniqueName but always query one fixed engine, and they skip the guarded access that the other members use. When more than one database is open, a caller can get the deleted-record flag or the local element timestamp of the wrong database. These calls should answer for the named database and go through the same access path as every other lookup.

Today IsRecordDeleted builds a SQLiteTableAdapter over the _dataEngine field and calls GetHasRowDeletedRecord on it. The two GetLocalTimestamp overloads do the same with GetLocalElementTimestamp. None of them reads databaseUniqueName, and none goes through AccessDatabaseSafely. Their doc comments even admit this ("ignores databaseUniqueName and queries _dataEngine directly"). The rest of the class, for example the member just above IsRecordDeleted, wraps its work in AccessDatabaseSafely(databaseUniqueName, engine => ...). So these three are the exceptions. They probably only worked because a single database happened to be the one behind _dataEngine.

The fix I want is the one the code already points to. Each of the three bodies becomes one AccessDatabaseSafely call that creates the adapter over the engine it is given and passes that same engine where _dataEngine went before. For IsRecordDeleted that means both the adapter constructor and the engine argument. The comments that describe the old exception go away, because they would now be wrong. The other choice would be to keep _dataEngine and look up the database by name by hand. That would copy whatever AccessDatabaseSafely already does around opening and guarding the engine, so routing through it is simpler and matches its siblings. The action overload passes its DatabaseTemplateAction through unchanged.

One thing to watch is behaviour when the name is unknown or the database is closed. These calls now get whatever AccessDatabaseSafely does in that case instead of silently using _dataEngine, and that still needs a look. Callers that passed an empty or placeholder name may now behave differently. A test should open two databases, delete a record in only one, and check that IsRecordDeleted and GetLocalTimestamp report per database.